The keyboard type checks in this file are cluttered. Every comparison of KBType against a numeric keyboard type (1, 2, 6 and 22) wraps the number in a pointless int cast, in both the if tests and the Init_UI switch labels. The casts make the branches harder to read and make it look as if a conversion happens when none does. Alongside a wider cleanup of keyboard-type comparisons in the related views, these checks should read as plain numbers. Which UI each keyboard type gets must stay exactly the same.

Right now this file compares KBType with wrapped literals such as (int)(2) and (int)(6), using ==, Equals and Init_UI's case labels for 1, 2, 6 and 22. The same wrapped form sits in the KB.CustomID() switch, where cases 1, 5 and 6 check KBType.Equals((int)(6)) before building the whole-keyboard BitmapImage. Each wrapped value is already an int literal, so the cast does nothing. It is only noise that hints at a conversion that never happens.

The fix is to drop the casts and leave the bare literals. The comment near the top already says the literals 2 and 6 are compared directly against KBType, matching the same literal cases in Init_UI's switch, so bare numbers fit that description better. In the related views, the per-key checks against 3 move to the named (int)Device.Type.KB_Perkey value. I could do the same here and swap 1, 2, 6 and 22 for enum members. I have not confirmed that Device.Type names each of those values, though, and the comments here are written around the literal cases. That still needs a look before anyone changes it. For now I keep the literal form and keep the checks and the Init_UI cases matching each other.

On edge cases: KBType is probably an int, so Equals(6) picks the same overload as Equals((int)(6)), and == 2 behaves like == (int)(2). Switch labels stay constant expressions, so the cases for 1, 2, 6 and 22 still compile as distinct constants, and no fall-through or ordering changes. Nothing in the branch bodies changes: InitRgbStackPanel, UpdateSpeedUI, UpdateRGBText, the panel pruning and the brightness setup all stay as they are.

A test should pin down that Init_UI still produces the same panels for types 1, 2, 6 and 22. For type 2 that includes the RGB stack panel being initialised and RB_LEDMode_KB_ALL being checked. For type 6 it includes the per-key radio being removed from SP_LED_Mode. For type 6 with CustomID 1, 5 or 6, the whole-keyboard image should still load.